The scan settings panel no longer builds against the updated radio session and the string catalog. The catalog is now looked up by text keys rather than by number. The session's members for the product info, the fixed channel lists and the scan record now have readable names, and the scan and channel-list writes are separate calls. The panel must build again and behave exactly as before: every label and combo item shows the same localized text, the band limits load the same way, and saving writes the scan record and the fixed channel lists as it does today.

Today the panel reads its captions with integer indexes into ModelCatalog.LocalizedStrings. Examples are 61 for the title, 60 for the channel plan header and the channel mode label, and 28 to 30 for the scan-list and channel-plan combo items. It talks to the radio through members of MainForm2.Device whose names are unclear. iok() returns the product info with usRfFreqHigh and usRfFreqLow. iqm() returns the IList of CS_DBT_FIXED_CH_LIST. aeu is overloaded, taking either the scan record or a list of fixed channel lists. The catalog now takes string keys, and the session members have descriptive names, so none of these call sites compile.

For the catalog I keep each key as the decimal text of the old index by calling ToString() on the same literal. DmrSettingsPanel gets the same treatment, so one key convention runs across the panels, and anyone cross-checking a caption can still read the old number off the line. I could type "61" and so on as string literals instead, but that makes this panel look different from its neighbours. It also makes a typo harder to spot against the numbered table. For small non-negative integers, ToString() yields plain digits, so the key text doesn't depend on the culture. The catalog still needs a look to confirm it holds every key this panel uses: 1, 4, 28, 29, 30, 32 through 51, and 55 through 61. If it is a dictionary, a missing key probably throws when the panel loads rather than showing a blank label.

The session calls map one to one. iok() becomes GetProductInfo(), iqm() becomes GetCsFixedChannelLists(), and the two aeu overloads become SetCsScan for the scan record and SetCsFixedChannelLists for the list. Naming the two writes separately matters here. With one overloaded name, a scan record and a channel list could be swapped without any visible sign at the call site. I keep the save order as it is. The scan record is written first, then the fixed lists are fetched. If the count is zero, only the scan record is written. Otherwise list2 is built, with ucSendFre copied from _scan.ucSendBasicFre where the code already does so, and then written.

Behaviour I must not disturb: the scan-mode builder still walks the fixed channel lists and sets hasList1 from dbt_fixed_ch_listPromp1.ucPara1_1 and hasList2 from its matching flag. The combo therefore still has two, three or four items, and the scan-list captions still append "一(双频分频)" or "二(双频分频)" to string 28. The band limits still come from the product info four times. The Hz values are the MHz values times 1000000u, so 470 becomes 470,000,000. Collapsing those four calls into one local would be a tidy-up, but it is outside this rename, so I leave it.

Other files move the same way. DmrSettingsPanel switches its caption lookups to text keys, and MainForm now imports BFDX.IO.USB instead of JALBETIX.IO.USB. Any other caller of the old session members or integer catalog indexes will also fail to build and needs the same mapping, and a project-wide search should find them.

A test should pin down a few things. Every key this panel uses resolves to the same string the old index did. The scan-mode list has two, three or four entries depending on the two flags. The band limits come out in Hz as the MHz value times one million. Saving with no fixed channel lists calls only the scan setter, and saving with lists calls the scan setter and then the list setter.